Several names in the code base are cryptic and make the code hard to follow. Here, the field behind the Apply event of this control is called `da`, which says nothing about what it holds, and the comments that mention it inherit the same opacity. The same cleanup is under way elsewhere: vague locals like `tempStr`, `rets` and `cbView`, and casts that add nothing. The names should describe their contents so the event plumbing reads clearly. Behaviour must not change.

The control exposes an Apply event with custom add and remove accessors over a private ApplyDelegate field named `da`. Each accessor reads the field, builds a combined or reduced delegate, and retries with Interlocked.CompareExchange until no other thread has replaced the field in between. Control_Button_Apply_Click then checks the field for null and invokes it with `this` and the event args. None of this logic needs to change. The only problem is that `da` does not tell a reader that it holds the subscribed Apply handlers.

I am renaming the field to `applyHandlers`. That means updating both accessors: the initial read and the `ref` argument to CompareExchange. It also means updating the null test and invocation in the click handler, and the comments that refer to the field by name, so they stay accurate. The field is private, so callers who subscribe through the `Apply` event are not affected. I should still search the project for any other use of `da`, such as code in another part of a partial class. The rest of this pass is similar. Locals become `line`, `responseText`, `responseLines` and `column`. Casts to `double` and `long` go where the operand is probably already that type or is promoted implicitly. Each of those casts still needs a look to confirm the result type and value are unchanged.

Since the behaviour is meant to stay identical, a test should pin down the existing contract. After subscribing two handlers, clicking Apply calls both with the control as sender. After removing one, only the other runs. Removing a handler that was never added leaves the subscriptions as they were. With no subscribers, clicking Apply does nothing and does not throw. A stress test that adds and removes handlers from several threads can confirm that no subscription is lost.